Several loops and locals in the GameClient order handlers carry numbered, meaningless names: allianceEmpire and allianceEmpire2 in the alliance team-state loop, curiosity2 in the curiosity discovery loop, and empire2 in the elimination broadcast. Readers have to trace each one back to work out which empire or curiosity is meant. This is especially hard in the nested alliance loop, where the two variables differ only by a digit. These names should say what each variable holds. Behaviour must stay exactly the same: the same calls with the same arguments, in the same order.

The alliance handler walks every ordered pair of distinct members. For each pair it fetches DepartmentOfForeignAffairs from the first empire and calls SetDiplomaticRelationState toward the second with Team, false and null. The comment describes this as n*(n-1) calls. With the names allianceEmpire and allianceEmpire2, it is easy to mix up which side owns the agency and which side is the target. Renaming them member and otherMember makes that direction plain. In the curiosity loop, curiosity2 is the entity pulled out of gameEntityRepositoryService.TryGetValue for each GUID and then discovered, so discoveredCuriosity fits. The "2" suffix probably exists to avoid a clash with a curiosity variable earlier in the method. That is one more reason to avoid a plain curiosity name, which could shadow or collide with it. In the elimination handler, empire2 loops over this.Game.Empires to call OnEmpireEliminated. The comment says the eliminated empire itself is included, so notifiedEmpire describes every element correctly, the eliminated one as well.

I am only renaming. I could also flatten the nested loop or pull the pair logic out into a helper, but that risks changing call order or count, and the comment pins down the count. A rename keeps the reference comparison member != otherMember, the try/catch around Discover, and the iteration order untouched. Before I settle on each new name, I need to check that it does not collide with any local already in scope in its method. The C# compiler will reject such a clash, so a clean build confirms it.

The other GameClient partials have the same kind of numbered locals, such as player2, message2, message3 and empireIndexIterator2. They should get the same treatment so the class reads consistently. No tests should need changes. The existing behaviour checks are what matter: six team-state calls for a three-empire alliance, continued discovery after a single failure, and notification of every empire including the eliminated one. They should keep passing unchanged.